When a gift finishes its bored shrink and then reappears, its shadow is not properly reset. Only the shadow's height is put back, and only from inside the per-frame shadow update, so the shadow can stay collapsed or wrongly sized as the gift pops back in. The shadow should return to its original full scale whenever the gift reappears.

At startup the gift reparents its shadow and records only its local Y scale in `shadowScaleY`. The bored shrink leaves the shadow at zero scale. The shadow-update code later rebuilds the scale each frame as a Vector2, sets X to `1 + t * 0.5f` and puts Y back to `shadowScaleY`. So Y recovers only once that block runs, and any component not written there is never restored from the stored value. Before that, the shadow probably shows collapsed while the gift re-enters.

I'll record the shadow's full initial `localScale` instead of just Y. I'll restore it in one place: the point where the gift is flattened to `originalScale * 0.5f` with Y at zero, ready to reappear. That fixes the cause at the moment the bored state ends, rather than patching it every frame. The per-frame Y assignment and its comment then become redundant, and I'll drop them. The X animation stays as it is. A test should run a gift through the bored shrink and reappearance and check that the shadow's `localScale` equals its initial value straight after the reset, before any per-frame shadow update runs.